Save As drops the files a scene depends on when the scene is saved into a folder other than the one it came from. A scene imported from an .xdx names its shader files and texture sources relative to the folder it was loaded from. After saving elsewhere, starting a new scene and reopening the saved file, those shaders and textures cannot be found, and materials come back without their textures. The saved scene should open from its new folder with everything it needs. The two-letter float and vector formatting helpers in the parser should also get readable names.

Save As in the main view takes the chosen file name, works out its folder and makes that folder the current directory. It then writes the scene with a new XDX20FileParser. The saved XML keeps shader file names and texture sources exactly as the scene holds them. For an .xdx import those are relative names, and they resolve against the current directory, which is the folder the scene was loaded from. Once Save As switches the current directory to the new folder, nothing has brought those files along. Reopening the saved scene from there looks for the shaders and the bitmap beside it and finds nothing.

I want Save As to bring along the relative files the scene needs, and to do it just before the directory switch, while the current directory is still the old folder and the relative names still resolve. I'll put a static helper on XDX20FileParser that takes the target folder. It collects the vertex and pixel shader file of every entry in XmlShaderNode.ShaderList and the source of every entry in XmlTextureNode.TextureList, then copies each file that exists at its relative path into the same relative path under the target folder. The parser already knows which node fields get written as paths, so that is where the helper belongs. The only change in the view is one call placed right before Directory.SetCurrentDirectory. I considered rewriting the paths in the saved XML so they point back at the old folder. That would tie the saved scene to wherever it happened to be imported, which is the problem in the first place.

Several edge cases need care. Either list may be null before anything has loaded, so each is guarded. A shader or texture may have no file, so null and empty names are skipped. Rooted paths already resolve from any folder and need no copy. A file that is already in the target must not be overwritten, for example when saving into the same folder or when two materials share a shader. Checking for the target before copying covers both cases, and it also makes repeated names harmless. A relative name may include a subfolder, so the target's directory is created first. A name whose source is missing from the current directory is skipped instead of failing the save.

While I'm in this file, F and V are hard to read at the dozens of call sites that write floats and vectors as attributes. I'll rename them FromFloat and FromVector. The formatting itself does not change: round-trip "R" for floats and comma-joined components for vectors. Every caller in the save path has to be updated: shader parameters, vertex data, frames, lights and cameras.

The open test should pin this down. It writes an .xdx whose red material takes a diffuse texture "t" from a small bitmap beside it, imports it, and Save As's into a fresh "other" subfolder. It then starts a new scene and opens the saved file. The scene description must match what it was before the save. The texture registered under "red:t" must end up with a loaded d3dTexture, which only happens if the bitmap was copied next to the saved scene. The test also deletes the import's copy of the bitmap from the media directory, so that copy cannot be what gets found.

The other parser methods that read paths probably need no change. I still need to check that the load path resolves texture sources against the current directory the way this helper assumes.